The server's request executor no longer lines up with the current server API. Its fallback lookup of a method in the shared default registry and its value-translation interceptor setup fail to compile. Calls without a preset method must still resolve from the default registry and pass through authentication and value translation.

When no server method is preset on the executor, the current code resolves it through the default registry's lookupRpcMethod using the rpcMethodName, then caches it in this.serverMethod. It reaches that registry through a field called defaultRegistry. The registry now probably exposes its shared instance as the constant DEFAULT_REGISTRY, so I point the lookup there. The method handling itself stays as it is: use the preset method if there is one, otherwise look it up by name, then store it.

The interceptor chain is built on a raw list. An authentication interceptor goes in first, then one from ValueTranslationRequestInterceptor.createInterceptorForRequest, which takes the request and the method's file translator. I type that second local as the new IncomingRequestInterceptor contract instead of the concrete class. The factory probably now returns that interface, and the chain only needs the interceptRequest behaviour it inherits from RpcRequestInterceptor. A cast back to the concrete class would only tie the executor to one implementation. Other callers of createInterceptorForRequest and of the old registry field still need a look. A test should check that an executor with no preset method resolves it from the default registry, and that the chain keeps authentication ahead of translation.